The shop window can crash when it opens before shop items have loaded, or when no tab is selected (a negative tab index). It should tolerate both states without throwing, show an empty panel at the top, and let the player keep using the shop.

Three spots in the shop GUI assume state that may not be there. `_selectStartItem` walks `_shopItems` whenever `_onScrollItem` has a value, even if `_shopItems` is still null. The tab-filling code checks that `_shopCategories.Count > tabIndex` but never rules out a negative index, so -1 passes the check. Later the panel origin is read from `_currentScrollPos[_selShopTab]`, and a negative `_selShopTab` fails there as well.

I'm adding the missing guards right where the values are used. I'm not rejecting negative indices early, because the comment says an out-of-range index still becomes the selected tab and leaves the panel empty. For a negative tab I set the origin to 0, so `_currentScrollPos` is never indexed with it. Tests should cover a null `_shopItems` with `_onScrollItem` set, and selecting tab -1 without an exception and with an empty panel at origin 0.